The game project folder is being renamed from "008_JalvoTra" to "JalvoTra". The content-loading tests still point at the old folder, both in their XML doc comment and in the path they build to the ResourceMetaData source. After the rename they must find the content in the new location, or they break.

SourceFolder takes the test file's location from CallerFilePath, goes up two levels, then descends into "008_JalvoTra", "Content", "ResourceMetaData". Once the folder is called just "JalvoTra", that path no longer exists, so any test that reads source metadata from it would fail. The fix is to swap the "008_JalvoTra" segment for "JalvoTra" and keep the same two ".." hops, since the folder only changes name and not depth. The summary comment names the same folder, so I'll update it too to keep it accurate.

The actual folder rename, the project and solution references, and whatever copies the built content beside the tests are probably handled elsewhere, and I still need to check them. Other hardcoded "008_JalvoTra" strings may exist, so I should search the repository for them. No new test is needed. The existing tests that load from SourceFolder should pass again once the path resolves.